CeBlob frees its lpByte buffer on dispose (and, per its comment, on finalization) even when the blob only wraps memory that something else allocated. Disposing such a wrapper can free memory the caller still uses or will free itself. A CeBlob should free only the buffers it allocated.

Right now Dispose frees lpByte whenever it is non-zero, whatever its source. The summary on the implicit IntPtr-to-CeBlob conversion even says the result frees lpByte when disposed or finalized. So a blob that only wraps an external pointer takes ownership without meaning to. The only place the class really allocates is the byte[] constructor, through ComMarshal.AllocHGlobal. So I'll track ownership with a private flag that only that constructor sets, and have Dispose check it. That seems better than a second free path or a constructor switch, since ownership follows from how the blob was made. I'll also rewrite the conversion's summary to say the wrapped data is never freed by the blob.

Two callers build a blob with CeBlob.FromHLocal, read Data, and then rely on Dispose to free the store's copy, which the caller owns. FromHLocal probably gives a non-owning blob now, so both callers must free ceBlob.lpByte themselves before Dispose. Dispose still sets lpByte to zero, so a second call does nothing. Tests should check three things. Disposing a wrapped blob leaves its memory alone. A blob built from byte[] still frees its buffer. Those two callers free the store buffer exactly once.